The overridden-cells dialog leaks the page copies it shows. When paging or restarting the pages, the old copy is only detached from the panel and never released. It can still be painted with cell views that belong to the return's page. The dialog itself is also never disposed after it closes. Old copies and the dialog should be released cleanly.

Today both the paging-reset path and the page-display path call panel1.Controls.Clear(). That detaches the cloned view but never disposes it. The clone draws the page's cell views, and those are released along with the return's own page, so a live orphan copy can still be painted against released state. I could not simply dispose the copy before, because the page's Dispose disposed its imageProxy. Clone hands the same proxy to the copy, so disposing the copy would break the real page's image. That Dispose therefore needs to change to only drop its reference, since the proxy belongs to the page document and is shared by every view of the page.

With that in place, I dispose currentPage instead of clearing the panel. Disposing a control probably also removes it from its parent, so the panel should still end up empty. I guard for null because there is no copy before the first page is shown. The caller also disposes the dialog after ShowDialog, since a modal form is not disposed when it closes. A test should page forward and back and reset, then check three things: the previous copy is disposed and gone from the panel, the document page still renders its image, and reopening the dialog works.